Several screw and timber-strength results are wrong. The yield moment for 5 mm and 7 mm screws is about a thousand times too small compared with smaller diameters. Reading the semicolon-separated data table runs past the end of a row. The strength at an angle to the grain does not give fc90 at 90 degrees. All three feed design checks and must be correct.

For d < 5, Myk_espl comes from 82.5·d^2.6, which gives values in the thousands (around 3000 at d = 4). The fixed values for d == 5 and d == 7, 5.4 and 14.2, look like they are in a unit a thousand times larger, so they break continuity with the formula. I'll use 5400 and 14200 to match the formula's scale, without touching the formula. In the table reader, each row is only accepted when ds.Length equals lgs.Length, but the loop runs k up to ds.Length - 1 and reads lgs[k + 1] and ds[k + 1]. The last pass indexes past the end and throws. Stopping at k < ds.Length - 1 keeps every access in range, and I'll correct the comment to say so. The "end" row and the length check stay as they are.

The angle formula returns fc0 / (fc90·s + c). Probably s and c are sin² and cos² of alfa. At alfa = 0 that gives fc0, but at 90 degrees it gives fc0/fc90, not fc90. The Hankinson form fc0 / (fc0/fc90·s + c) gives both end points. Tests should pin: alfa 0 → fc0, alfa 90 → fc90, Myk_espl at d = 5 and 7, and a full-width table row read without an exception.